Spike processing fails when the caller passes no spike list: the append step gets a null list and the medium blocks come back null. The backward scan for neighbouring spikes also wastes a pass on the center spike itself. It should accept a missing list and scan only real neighbours.

In the method that builds medBlocks, spikeList goes straight into spikeData.AppendSpikeArray(spikeData, spikeList). If the caller passes null, the append probably fails or throws, and we land in the branch that sets medBlocks to null. I want a null list to mean "start empty", so I create a fresh List<Spike> just before the append. I am not rejecting null outright, because an empty starting list is a sensible default. Whether the caller sees the new list depends on how spikeList is declared, and I still need to check that.

Later, the backward loop that counts spikes within binHalf of the center starts at centerSpike and skips that index using pos != centerSpike. Starting at centerSpike - 1 does the same work without the wasted pass. The guard becomes redundant but harmless, so I keep it. When centerSpike is 0, the loop now simply doesn't run.

Tests should cover a null spikeList producing non-null blocks, and a center spike at index 0.